When the ladder editor's type-conversion boxes (such as DINT_TO_INT) appear in a rung, compilation fails with "不支持的指令" and the program will not run. These boxes should compile and convert their source value into the destination at runtime, as the other boxes do.

The command switch in the box-building code maps each editor command to a box: sqrt, fill and the others. Anything it does not recognise falls to the default branch, which records a "不支持的指令" diagnostic and returns. The editor's conversion boxes are named X_TO_Y, so every one of them lands in that default branch. Adding a case for each type pair would multiply entries. I expect PlcRuntime.ExecBox already handles the X_TO_Y form generically, so I can confirm that and then accept the whole family. The check runs on the lowercased cmd and tests that "_to_" sits at a position above zero, so a bare prefix does not match.

When it matches, I set box.Cmd to the upper-invariant form of o.Cmd and build In1 from Src, labelled "源". I then break rather than return, so the existing code still wraps the box in an IfStmt when Target is set. Unrelated unknown commands still produce the error. A test should build a DINT_TO_INT box from Speed to Result under AlwaysTRUE, write -21, and assert that the read value is -21.